In the panel detail view, the displayed material length/height value does not refresh when the user edits the panel's Length, Width or Thickness. It keeps showing the stale figure until something else forces a redraw. It should update immediately whenever any of those dimensions changes.

The Length, Width and Thickness setters in this panel detail view model each store the new value and raise OnPropertyChanged for their own name only. MaterialLht is probably a computed property that derives its value from these dimensions and has no setter of its own. Nothing tells the binding to re-read it, so the view keeps the old text. That still needs a look at the getter to confirm which fields it reads.

The simplest fix that fits the existing style is to raise OnPropertyChanged("MaterialLht") in each of the three setters, right after their own notification. The alternative would be to make MaterialLht a stored property that is recomputed and set from each setter. That duplicates state and adds a risk of drift, so I'd rather keep it derived. If the getter also depends on other properties, those setters need the same notification. A test should set each dimension on the view model and assert that a PropertyChanged event for MaterialLht fires, and that the property's new value reflects the change.